If Redis is not running when the shared connection is first created, the failure is cached for good. Later calls never reconnect and crash on a null connection. Once Redis becomes available, the server should connect without a restart. While Redis is unreachable, calls should fail quickly with a clear connection error.

The shared ConnectionMultiplexer sits behind a Lazy, so its initializer runs only once. The configuration sets a one-second ConnectTimeout so that report printing does not stall when Redis is down. A failed connect leaves the Lazy holding null, and every later caller then fails on null access with no retry. I could rebuild the Lazy on failure, but that means thread-safety juggling around a static field. It is simpler to let StackExchange.Redis own reconnection. With AbortOnConnectFail set to false, Connect returns a live multiplexer that keeps retrying in the background, so the Lazy caches something useful.

The risk is that commands issued while disconnected would queue in the backlog and wait. That would undo the point of the short timeout. BacklogPolicy.FailFast makes them throw a connection error immediately. I still need to check whether the surrounding try and its catch still make sense and whether callers handle RedisConnectionException rather than null. Tests should pin down that a call with Redis down throws quickly and that a call after Redis starts succeeds on the same instance.